The position map in frm45_Petajab shows structural positions in a tree, but the employee details routine CariPNS only looks people up by NIP. When the tree hands it a position code, nothing matches and every detail slot comes back empty. It should also accept a structural position code and fill the same details (name, education, echelon, rank, TMT, Diklat Pim, NIP) for the active employee in that post, while NIP lookups keep working.

Right now CariPNS clears ArrPNS(0..8) and runs one query against dbpns, joined to golru, penddk and eselon, filtered only by a.pns_pnsnip = @p0. If no row comes back it exits with everything empty. A position code from the tree never equals a NIP, so the map can't show who holds a post. I could add a separate lookup routine for position codes, or query by NIP first and then by position. But the column list and the ArrPNS filling would be the same either way. Widening the WHERE clause is simpler: match the NIP, or a.pns_jabstr = @p0 when the first character of pns_kedhuk is '0'. That keeps one query and one code path, and the same parameter value serves both tests. I'll update the summary so callers know the key can be either kind.

Some edge cases. The kedhuk filter covers only the position match, so a NIP lookup still returns a retired or moved employee as before. If more than one active employee carries the same pns_jabstr, the routine takes Rows(0), and the order isn't defined, so that case probably needs a look. An unknown key still leaves every slot empty. Tests should pin down four things: a position code returns the active holder's details and NIP, a holder whose kedhuk doesn't start with '0' is ignored, a plain NIP still works, and an unknown key gives nine empty slots. I still need to check how the tree passes its key.